The GPS payment page still runs its own checkout. Its images button opens a separate image form, and its pay button packs the GPS fields into the state-tax request model and opens the state-tax details page. A GPS payment is therefore routed through a screen built for a different kind of payment, and it never joins the shared flow where queued payments of every kind are reviewed together before they are sent. The GPS page should stop running that private path, so GPS payments follow the same review-and-send flow as the other payment kinds.

Right now the page has two click handlers. btnImages_Clicked returns early when LogonService.Start(true) is true; otherwise it pushes PaymentGpsImageForm modally. btnToPay_Clicked makes the same logon check. It then alerts with APP0074/APP0312/APP0076 and stops if CurrentUser.Username is null. Otherwise it fills an InputStateTaxModel and pushes InformationDetailsStateTax. The GPS fields fit that model awkwardly. Dates are formatted as "yyyy-MM-dd", the slash is stripped from the jurisdiction date, and empty amounts are sent as "0". It also calls Replace on txtJurisdictionDate.Text without a null check, so a null Text throws.

The real issue is that GPS payment is sent through a state-tax screen instead of the general payment flow. The project appears to be moving to a single summary step. It collects boletos, DARFs, GAREs, FGTS and GPS entries, sums them, and then either asks for a token or sends them. So I am removing both handlers outright rather than patching the state-tax mapping or guarding the null jurisdiction text. Fixing that mapping would only polish a path that should not exist. The validation and focus helpers, such as txtJurisdictionDate_TextChanged and the Focus chaining onto txtFineInterestValue, stay as they are. How a GPS entry gets queued still needs a look, because nothing on this page does it any more.

Once the handlers are gone, the page's XAML must not still wire Clicked to them. I am also dropping the per-class XamlCompilation attribute, the same as on the Payment page. That means a stale handler reference may no longer break the build and would only fail when the page loads. I will check the XAML by hand and confirm whether compilation is set at assembly level. The inputPaymentImageModel and tags fields may now be unused, so I need to check whether anything still reads them. InformationDetailsStateTax, and the constructor it has for this page, may also have lost its only GPS caller.

A test should open the GPS page and confirm it loads without a XAML handler-resolution error. It should show that the old images and pay buttons no longer open the image form or the state-tax details page. It should also show that the field behaviours that remain, like the jurisdiction-date text handling, work unchanged.